After some local notifications fire or are cancelled, newly scheduled ones can fail to show. Each new scheduled notification should always get an id that no current entry holds. That way notifications scheduled after cancellations or delivered ones still appear reliably.

Schedule asks the repository for NextId and then adds the entry under that id. Today NextId takes the last key in the dictionary's enumeration order and adds one. The comment in Schedule assumes this is the largest key, but that holds only while entries are added and never removed. Once entries are removed, by firing or by CancelAll, later additions can probably reuse freed slots. Enumeration order then stops following key order. The "last" key can be smaller than the largest one, so the new id can match an existing key and the Add fails or collides.

I'll compute the maximum key instead, defaulting to 0 when empty, so the first id is still 1. I'll also correct the comment in Schedule. A test should cover a mix of delivery, CancelAll and rescheduling several notifications, and check that all the later ones are shown.